When the player runs in a terminal, the game freezes on every frame in which it is idle until I type the next line, so nothing animates while I think. Frames should run in real time, with each typed line applied as soon as it arrives. When the game is idle it should wait for input. Redirected input should still be applied one line per frame.

Right now the frame loop calls input.ReadLine() directly. With readEachFrame set, it reads one line every frame, which is what redirected input and tests such as the board swap helper rely on. Without it, it reads only when Host.Idle, and ReadLine blocks. That is fine while idle, but a line typed while the game is busy waits until the game goes idle again. Since idle reads block the thread, the game can never take a line and keep animating at the same time. The cause is a blocking read sitting inside the frame loop.

My plan is to move terminal reading onto a background thread that puts lines into a BlockingCollection and completes it at end of input. The loop then reads from the collection. When idle, it waits with no timeout. When busy, it waits about one Time.Step, so frames keep their real-time pace and a line that comes in early is applied right away. Input counts as ended only once the collection is completed and empty. The thread must be a background thread so it does not keep the process alive after maxFrames. The readEachFrame path stays synchronous so it remains deterministic. A test should check that a piped script still applies one line per frame, and that the wait countdown still skips reads.